The frmHOMF master-file form still calls its save and verification routines by their old names (SaveData and VerifyData). It should follow the same naming and class layout now being adopted across the other master-file forms. Its save, add and delete behaviour must stay exactly as it is, and the project must still build.

Today frmHOMF is declared as one plain class. The save handler clears the status message and calls SaveData, but only when Mode is not NONE_MODE. The delete handler sets _boofromDelete, calls SaveData, then clears the flag so a later save is not treated as a delete. Inside the save routine, nothing happens in NONE_MODE, and VerifyData("") must pass before any field is copied into the record. The sibling forms (frmDPMF, frmCVMF, frmAIMF, frmPEMF, frmPDMF, frmVDMF) are moving to Save and Verify, and all but frmVDMF, which is already Partial, are becoming Partial. frmHOMF has to match, or its calls will probably stop resolving once the routines are renamed in its other part.

I will mark the class Partial, so any part declared in another file merges into the same class, and point the calls at Save and Verify. The call order, the flag handling and the mode checks stay the same. frmVDMF also switches DisplayMessage to the interface-qualified name. Here DisplayMessage("") stays as it is, so I still need to confirm it resolves. Tests should cover that add and edit still verify and save, that delete still sends the delete path with the flag cleared afterwards, and that NONE_MODE saves nothing.